The 3ds Max interop tests check version paths but do not cover two gaps. One is what plugin path lookup returns for a version this user has never run. The other is whether the MaxScript WCF service contract loads. Regressions in either go unnoticed today.

The existing test checks `MaxVersion` path helpers such as `UserConfigPath` and `ToolPath`. Nothing exercises `Autodesk3dsmax.GetAdditionalPluginPaths` or the `IMaxScriptComm` contract. For a version whose per-user registry key does not exist, I want the lookup to return an empty collection instead of throwing or returning null. That is the common state on a build or test machine. I use `MaxVersion.Autodesk3dsmax2014` with the second argument `true`, assuming no user key exists for it. That assumption depends on the machine, so I note it in a comment.

For the contract, `ContractDescription.GetContract` validates the interface attributes and builds the operation list without hosting a service. That makes it a cheap check that the WCF contract definition is still valid. Asserting the operation count of 9 also catches operations that are accidentally dropped or whose `OperationContract` attribute goes missing. The test file needs `System.ServiceModel.Description` and the `MaxScriptComm` namespace imported. The test project probably needs a reference to System.ServiceModel, and that still needs checking.